The guild war result dialog can fail when either side's total gate HP is zero. The HP rate becomes NaN or infinity, and later conversion throws. The dialog should show a zero rate for that side and keep displaying the result normally.

Right now NPanelGuildWarResultlDlg computes hpRate as a float division of ourRemainHp by ourTotalHp, and later of enemyRemainHp by enemyTotalHp. When a total is 0, float division does not throw. It produces NaN (0/0) or infinity (nonzero/0). That value goes into the gate HP widget's value, and, as the existing comment says, Convert.ToInt32 throws on it further along. So a zero total, probably from a guild with no gate data, breaks the result screen.

I'll guard both divisions inline. A zero total yields 0f, otherwise the division stays as it is. That matches the meaning "no HP to show" and avoids changing the downstream conversion for every caller. I'll reword the comment so it describes the guard. Both the ours and enemy paths need the fix, since they are computed separately. A test should cover a total of 0 with remain at 0 and remain above 0 for each side, expecting value 0 and no exception, and a normal total giving the usual ratio.